When a result row has a null (DBNull) value in the column mapped to an enum property such as Status, Transformer.Transform should not fail or produce a wrong value. The object should get its default status, ACTIVE, just as a null Desconto already comes back as null.

Transformer.Transform groups the flat rows from Pedidos into PedidoModel objects and their Itens. The existing test already covers a nullable decimal: a DBNull Desconto becomes null. The status column has only ever been fed real numbers, though; the second pedido passes 0. I suspect the enum conversion path handles DBNull poorly, probably by trying to convert DBNull straight to the enum type. Since Status is not nullable, the sensible outcome is the enum's default, which I expect to be ACTIVE. That needs confirming against the Status definition. Throwing instead would break any query whose status column can be null.

I want the fix in the conversion logic, so DBNull for a non-nullable value type yields that type's default. Patching the enum case alone would leave other value types exposed. Nullable targets must still get null, so the Desconto assertion has to keep holding. In the test I'll change the second row's status to DBNull and assert that pedidos[1].Status equals Status.ACTIVE. The grouping, the INACTIVE status and discount of the first pedido, the null Desconto, and the empty result for null input should all stay as they are.